Two comments in this form still name the handler btnSet_Click, but the set button's handler is now called btnPfSet_Click. A reader who follows a comment to find the clock-sync sequence or the code that captures the grid row finds no such method. The comments should name the current handler.

Two comments in this file refer to btnSet_Click. One sits beside the assignment this.eeh = true and says that eeh lets the next set-button click or btnMulUpdate_Click capture the current grid row into eeg once. The other, in a later method, says that the clock-sync sequence (this.efp = eef.a() followed by eef.A with deviceUrl, edv, edw and efp) is the same as in the set handler but has no fallback. The handler has been renamed to btnPfSet_Click, so both comments now point at a name that probably no longer exists in the form.

The fix is to replace the old name with btnPfSet_Click in both comments and leave the surrounding text as it is, because the behaviour they describe does not change. There is nothing for a test to pin down. It is still worth searching the rest of the project for other leftover mentions of btnSet_Click, for example in the designer wiring or in documentation.